The main admin form's top-level menus are still called MenuItem1, MenuItem2 and MenuItem4. Nothing in those names says which menu is which, so enabling and disabling code is hard to read and easy to get wrong. They should be named for what they hold: members, import/export and mappings.

Today this file turns MenuItem1, MenuItem2 and MenuItem4 off when the institution context is reset. It turns them back on once the roles are loaded into FilterComboBox. Right beside them sit GroupMenuItem and ClassMenuItem, which already have descriptive names. The designer file gives MenuItem1 the text "Mitglieder" and MenuItem4 the text "Zuordnungen". MenuItem2 sits where the import and export of member lists lives. So the new names are MembersMenuItem, ImportExportMenuItem and MappingsMenuItem.

This is a pure rename and behaviour must not change. The same items keep the same Enabled values at the same points. The field declarations, the designer setup and its comments, and the localization code that sets the menu texts all have to be renamed together, or the build breaks. In the localization code I keep the resource keys "menuItem1.Text", "menuItem2.Text" and "menuItem4.Text" as they are, because changing them would mean editing the resource files too. A quick manual check that the three menus still enable and disable at the same moments is enough.